Searching the bulk dispatch list with a condition that joins several bill numbers with "or" brings back held dispatches, which belong only in their own held list. Whatever bills a search names, the dispatch list should show registered dispatches only, so that a held bill never appears there with a wrong count.

In the bulk dispatch controller, GetDataList takes the client's condition, appends " and " and then " PcBillType='1'". GetDataQueryList and GetChacheDataList do the same with their own bill type. The edit path in the model lookup passes the condition through unchanged. For a search like "p.BillNo='a' or p.BillNo='b'", the text becomes "A or B and PcBillType='1'". Because "and" binds tighter than "or", only the last term is held to the bill type, so a held bill named in the first term still gets through. The condition needs grouping before the type filter is added. I plan to run every incoming condition through the existing SqlCondition.Checked helper, brought in by alias from the shipping helper namespace, so all four entry points build the condition the same way. I probably need to check that Checked really wraps the condition in parentheses and does not reject plain "or" searches.

The test saves two bills. The first is saved with chache set to false, so it is registered. The second is saved with chache set to true, so it is held. The search names the held bill first, which is the position that escapes the filter today. It then asserts a count of 1 and that the held bill number does not appear in the list.